Outgoing channel messages are built inconsistently. Some call sites write raw opcode numbers such as 197 or 292, and others cast a ChannelCommandConstants value to short at every use. This is error-prone and hard to read. Every packet should name its command the same way, and no casts should be needed.

Right now this file writes the opcode for dropping meso and for sorting the inventory with `outputStream.WriteShort((short) ChannelCommandConstants.X)`. Other senders pass bare literals like 180, 202 or 15. The cast suggests the constants are not typed as short today, maybe an enum or int. So every caller has to remember the cast, and the literal callers skip the named constant entirely. A wrong number in those literals would go unnoticed. I plan to make the constants short-typed so they can be passed straight to `WriteShort`. The other option is wrapping `WriteShort` in an overload that takes the constant type, but that leaves two ways to write an opcode. Dropping the cast is only valid once the constant's type converts implicitly to short. Otherwise this won't compile.

Every sender needs the same treatment. That means the casts here and in the macro-verify, stat-up and item-protector code. It also means the literals, which become named constants: auction, fame, guild, drop item position, player move, teleport and skill clear. Each new constant has to keep exactly the old value. A test should check that the serialized first two bytes of each message match the previous opcode values, and that the trailing payload (count, server open time) is unchanged.